On the 资源税 return's relief schedule (sheet 20703004), the 计税单位 column is plain free text. Whatever the filer types is saved and sent as the line's jsdw, while the main sheet and the tax bureau expect a unit code such as 0211. The unit should instead be picked from the standard unit list, shown by name (e.g. "0211-吨"), stored and declared as its code, and shown by name again when the return is reopened. Without this, declarations can carry unit names or typos instead of codes.

Today the relief schedule in frmTS_ZYS sets up list cells only for row 7's columns 1 and 2, through FpSOperater.SetComLstCodeNameTSDATA with "zspm_zys_xl" and "zszm_zys". Column 4, the unit, is an ordinary text cell. On save the form builds each TS_ZYS_20703004 model with jsdw taken from the cell's Text, trimmed, and on load it writes the stored jsdw back into the cell's Text. Nothing constrains what goes in, so jsdw holds whatever was typed, and that goes straight into the declaration request.

The main sheet already carries the unit as a code ("0211" in the sums row the existing tests use), so the relief schedule is the odd one out. The fix is to make column 4 a list like its neighbours, filled from the unit code table "DM_GY_JLDW" with the same helper, so the filer picks rather than types.

The list shows entries as code and name joined by a hyphen, so the cell's Text after a pick is something like "0211-吨". In the save, I keep reading Text but take the part before the first '-', which gives the bare code and still passes a plain code through unchanged. That fits the way the save already reads this column. On load, I set the cell's Value to the stored code instead of its Text, so the combo matches it against its item data and shows the full "code-name" entry. One edge I can't settle here: a row saved earlier with a free-text unit that isn't a code in the list. It probably won't match an item when reopened, and that needs a look. A unit name that itself contains a hyphen would also be cut at the first one. The entries seen so far don't.

I don't expect the declaration path to need changes. It serialises the saved model, so once jsdw holds the code, the request should carry the code too. The test will confirm that rather than assume it.

The test should drive the real form. It fills a relief line, selects "0211-吨" the way the list's editor does (by putting the matching ItemData into Value), and fills the rest of the line. It saves, fills the main sheet's sums row, saves again and declares. It then reopens the form. It should pin down that the list offers exactly "0211-吨,0511-立方米（方）" from the test data, that the stored row's jsdw is "0211", that the reopened cell reads "0211-吨", that the declaration reports success, and that the last request in the shared store carries TS_ZYS_20703004/jsdw as "0211". The test return has to use a tax period no other test declares 资源税 for, so I move the 10107 row to July before running, so that reading the last stored request isn't confused by other tests' requests.

Both this test and the existing one that checks the declare dialog's required marks need the same wait for the dialog: poll until LstReport is filled, because its Load may still be running when it shows, then act, call tsbDeclare_Click, and close. I'll pull that timer loop into a small helper that takes the action to run once the reports are listed. The existing test then collects its marks through it, and the new one passes an empty action.